The static constructor of ValidGroups builds its lookup tables in three local lists named validGroupsPDFJ, validGroupsPDF_J and validGroupsPDFJJ. These names are hard to read, easy to confuse with one another (they differ only by an underscore or one extra letter), and do not say what sets them apart: how many jokers each group contains. Please give these locals names that make the zero-, one- and two-joker split obvious, in line with the fields they feed. Behaviour must not change at all, including the contents and order of the sorted arrays.

Today the constructor fills three local lists, validGroupsPDFJ, validGroupsPDF_J and validGroupsPDFJJ, given initial capacities of 185, 602 and 862. Runs are built per suit by adding one card at a time. Each step is appended to the first list. Then each position is turned into a joker and appended to the second list, and each later second position is turned into a joker for the third. Same-number groups follow a similar path through Without, Jokerless and Jokerlessless. At the end each list goes through SortedUniqueArray into validGroupsWithoutJokers, validGroupsWithOneJoker and validGroupsWithTwoJokers.

The problem is readability. The meaning of each list only shows from the integer passed alongside it to AppendToList (0, 1 or 2) and from which field it finally lands in. The names themselves look almost identical, and a reader can easily pass PDF_J where PDFJJ was meant. A mistake like that would compile cleanly and quietly put groups in the wrong joker bucket.

I'll rename them noJokerGroups, oneJokerGroups and twoJokerGroups. These names match the joker count argument at every call and mirror the target field names without copying them, so the locals and fields stay distinct. I considered replacing the three lists with an array indexed by joker count, since the first AppendToList argument already carries that index. That would be a structural change, though, and could alter allocation or ordering assumptions. A pure rename keeps the change trivially reviewable.

Every use has to be updated together: the three declarations, the AppendToList calls in the run loop, the calls in the same-number loop (the no-joker calls for the full group and the Without variant, the Jokerless calls into the one-joker list, the Jokerlessless calls into the two-joker list), and the three SortedUniqueArray calls. The capacities stay as they are. The other locals, under_4, under_3 and under_2, and the comments stay untouched. The names are local to the constructor, so nothing outside the file can refer to them, but I should still search the file for any leftover occurrence.

On edge cases, the main risk is mis-mapping a rename, for example a one-joker call ending up in the two-joker list. I'll check that each AppendToList call's count argument agrees with the list name it receives: 0 with noJokerGroups, 1 with oneJokerGroups, 2 with twoJokerGroups.

Since behaviour must be identical, a test should pin down the resulting arrays. It should check the lengths of validGroupsWithoutJokers, validGroupsWithOneJoker and validGroupsWithTwoJokers and their element order, because the comment notes that the sorted order fixes how Of reports matches. If a snapshot or count test already exists, it should pass unchanged. Otherwise, recording the counts and a few sample entries before the rename gives a cheap regression guard.